Item-level promotions ignore several of their own settings. A rule limited to certain weekdays applies every day. A rule with a minimum cart total applies to any cart. When a higher-priority "take N, pay M" rule on a product can't be met, for example two units against "leve 3", the product gets no discount at all. A lower-priority percentage rule on the same product never gets a chance. Cashiers give discounts that shouldn't apply and miss ones that should. Coupons whose validity has not yet started should also be refused. A test should prove all of this.

Today GetActivePromotions filters only on company, branch, is_active and the valid_from/valid_until window. days_of_week_mask is read but never checked, so a weekday-restricted rule shows up every day. In evaluation, the take-N-pay-M list and the direct per-item lookup ignore MinCartTotalCents. The direct lookup takes FirstOrDefault over every promotion that targets the product or its section, whatever its type. Because the list is ordered by priority, a TAKE_N_PAY_M rule with priority 1 on P1 wins that lookup. The branch below only knows how to apply percent, amount and promotional-price rules. So a take-N rule whose quantity isn't met leaves the item with nothing, and the lower-priority ARROZ5 never gets tried.

I'll add the weekday check in the SQL as a bitwise AND of days_of_week_mask against 1 shifted by the local day of week, bit 0 being Sunday. That keeps "active today" defined in one place and doesn't rebuild it in the engine. The day comes from the injected _clock, so it follows the same time source the service already uses. In the engine I compute the cart gross once from sale.SubtotalCents. Both candidate lists keep only rules whose minimum the gross reaches. The direct lookup is limited to the three types it actually handles, so it falls through to the next applicable rule. Adding the type filter inside FirstOrDefault is simpler than looping over candidates after a failed match. I also need to check that the coupon path refuses a coupon whose start is still ahead, and adjust it if it doesn't.

The test should pin several things. A P1 item with 2 units gets 5% of 5000, which is 250. The P3 item skips OUTRO-DIA, which runs on other days, and skips COLA-MIN because of its 100000 minimum. It lands on the today-only section rule at 10% of 899, expected as 90. Redeeming FUTURO throws InvalidOperationException. The test computes "today" with the system clock, so a run that crosses midnight could flake, but that risk is small.